The vehicle info test page's live-update timer misbehaves when the page comes and goes quickly. Leaving while the factor values are still being read leaves updates running on a hidden page. Returning within a second can leave two timers updating the labels. Each visit should have exactly one running timer, and it should stop once the page is left.

Today OnAppearing awaits the two factor reads first. Only then does it set _IsRunningTimer to true and start a one-second Device.StartTimer loop, and each tick returns false once the flag is cleared. Two races follow. If OnDisappearing clears the flag during the awaits, the code after them sets it true again, so a timer starts on a page that is no longer shown. And if the page disappears and reappears within a second, the old timer never sees the flag as false, because the new appearance has already set it back. Two timers then run side by side.

I'll set the flag at the very start of OnAppearing, so a disappearance during the reads can clear it. Each appearance also gets a counter value, which its timer captures. A tick stops if the flag is off or if the captured value no longer matches the current one. A plain flag can't tell an old timer from a new one, which is why I add the counter. The timer still starts only after both reads finish, so the factor labels are filled first. A timer that starts too late ends at its first tick. Tests should cover leaving during the reads (no updates continue) and a quick leave and return (only one timer keeps ticking).